The end-to-end test for SystemREAD and SystemWRITE only checks that writing a new ID and baud rate reconnects to the servo. It never checks that parity and response time are written and read back correctly. Parity changes the serial framing, and a bad setting would lose the connection to the servo. The test should cover these line settings as well, so that a regression in either one is caught.

At present the test sets a new ID of 5 and a baud rate of 1000000 and clicks SystemWRITE_button. It then checks the completion message, that Baudrate_comboBox shows "1000000", and that serialPort1's BaudRate matches. After that it clears シリアル番号_textBox, clicks SystemREAD_button, and checks that the serial number "20000" and ID 5 come back. Parity_checkBox, setParity_comboBox, ResponseTime_checkBox and setResponseTime_numericUpDown are never touched. So nothing shows that a parity change makes the port follow it, or that response time survives a round trip to the simulated ServoLine.

I will extend the same scenario rather than write a separate test, because these settings are part of one SystemWRITE and belong to the same reconnect flow. I will enable parity with "Even" and response time with 50. After the write I will assert that serialPort1.Parity is Parity.Even. That replaces the BaudRate check. The combo-box text check still covers the baud rate, and parity is the stronger sign that the port was reconfigured and still talks to the servo. Before the read I will set setResponseTime_numericUpDown to 1, so that seeing 50 afterwards proves SystemREAD filled it from the servo and not from the earlier input. The ID assertion stays. I will rename the test to say "line settings" instead of "ID and baud rate". This probably depends on ServoLine honouring parity and response time, and I still need to check that.